The ActRels.RelTypeID codes have no single shared definition. Order creation uses a ValdeRix-only enum, while file attachments and the CreateRelation default use a different "operative" relation type. I want one set of names on the Act model for the component (3) and history (2) links, plus Postulacion and History values, so every caller writes the right code.

Today the component relation is named in two unrelated places. ValdeRix has its own ActRelType.Structure = 3, which CrearOrderAct uses when linking a child order to its parent. File attachments and ActService.CreateRelation's default both use DefaultTypes.RelationsType.Operative. I still need to check what Operative resolves to. If it is not 3, attachments are getting a RelTypeID that is different from what ActRelsIO.InsertRelation writes by default. A type that exists only in ValdeRix also can't be reused from Webfeel code.

My plan is to add a Relationships enum nested in Act, with HistoryComponent = 2 (the code ActRelsIO.UpdateRelation uses to link a new version to the act it replaces) and ComponentOf = 3. I'll delete ActRelType and point the order, attachment and CreateRelation callers at ComponentOf. That also lets me drop the `using static` DefaultTypes import, which will then be unused. Postulacion = 60 and History = 70 go into the enum that holds Master, Definition, Intent and CaseTask. These numbers have to match what the database stores, so I'll check them before adding them. Tests should confirm three things: CreateRelation with no type argument stores 3, an order created with a parent gets a relation of type 3, and an attached file is linked to its parent with type 3.